The localisation class is named DravoNia. That name does not say what the class does, so anyone reading code that asks for the current language or a localised string has to go and look it up. It should carry a name that plainly says it handles language and localised text. The game's behaviour must not change.

URLParser builds a lang query parameter: EN, FR, DE, IT or ES. It switches on DravoNia.GetLanguage() and compares the result against the values of DravoNia.SupportedLanguages. Anything else falls to the default branch. The trouble is only the name. DravoNia and its companion GlobalMembersDravoNia hold the current language and give out localised strings, and the name reveals none of that. I could add a wrapper or an alias, but that leaves two names for one thing. I am renaming the class to Localisation, and GlobalMembersDravoNia to GlobalMembersLocalisation, and updating every caller.

In this file only the qualifier changes. The mapping from each enum value to its lang string stays exactly as it is, and so does the default branch. Other callers need the same update: StringTable.ReloadStrings, the eLanguageID constant and its comment, and the tests. I should search the whole project for any remaining DravoNia references. The existing OpeningTests and StringTablesTests already check the language value and the localised strings, and they should pass once their references are updated to the new name.